The standard toolbar control breaks as soon as a page uses more than one of them. Its toolbar-buttons and toolbar-colour properties are registered again for every toolbar created, so creating a second toolbar probably fails at registration. Even if that were avoided, every toolbar would start out sharing one default button collection, so buttons added to one toolbar could show up in another. Each toolbar should work on its own: any number can be created, and each starts with its own empty button list. Binding and XAML use of the two properties should keep working.

Today ToolbarButtonsProperty and ToolbarColorProperty are public readonly instance fields. Each holds the result of DependencyProperty.Register, so the field initialisers run every time a StandardToolbar is built. The first instance registers "ToolbarButtons" and "ToolbarColor" on the StandardToolbar owner type. The second tries to register the same names on the same owner again, which the dependency property system probably rejects with an exception. The CLR wrappers ToolbarButtons and ToolbarColor read these fields through this, so the fault is spread across the whole property plumbing.

The registration is meant to happen once per type, so both fields become static readonly. The wrappers then use the static fields instead of this. The callbacks OnToolbarButtonsChanged and OnToolBarColorChanged are already static, so they can be used from a static initialiser without change.

Making the fields static exposes a second problem. The PropertyMetadata default for ToolbarButtons is a single ObservableCollection<Control>, built once and shared by every instance that never sets its own. The constructor then hooks CollectionChanged on whatever ToolbarButtons returns. Every toolbar would subscribe to that one shared list, and each would react to buttons added to any other. To avoid that, the constructor gives each instance its own fresh collection before the handler is attached. I leave the shared default in the metadata rather than switch to a null default, because it keeps the property type-correct for anything that reads it before the constructor finishes. Nothing should see it in practice.

Setting ToolbarButtons in the constructor fires OnToolbarButtonsChanged, and that runs while toolbarBorder is probably still unassigned. I still need to check that the callback tolerates a missing template part at that point. The existing comment still holds: a collection assigned later through the setter is laid out again, but its later changes are not observed. A test should create two toolbars without an exception, add a button to one, and check that the other's ToolbarButtons stays empty. It should also check that setting ToolbarColor on one leaves the other at ColorThemes.Blue.